The editor tests drive the sequence-number dialog (toolbar 8) in three places, and each one repeats the same steps: create the dialog for the editor, show it, fill the start and end boxes (and sometimes the step box), then click submit. The copies differ only in the values typed and whether the dialog is disposed afterwards. This makes the tests long, hard to read, and easy to let drift apart when the dialog's control names change. I want these tests to drive the dialog through one shared path, with each test only stating the values it submits and keeping its current behaviour and assertions.

Three tests open frm_SeqNum by hand. The first sets start "1", end "5" and step "2" inside an Edit callback. The second first selects the first character of the textbox, then sets start "1" and end "5" with no step. The third runs inside a MessageBoxCloser, sets start "1x" and end "5", submits, and then disposes the dialog. Each copy finds the controls by name with Controls.Find(..., true), so the strings "t_string_start", "t_string_end" and "b_submit" appear several times. Nothing is wrong with how the tests behave. The cost is in reading the tests and in changing them later.

I'll add a small static helper next to the existing Find<T> helper. It takes the editor, start, end and an optional step that defaults to null, and it performs the same show, fill and click sequence. Only when a step is passed does it write the step box. That keeps the second and third tests exactly as they are now: they never touch t_string_step, so the dialog keeps whatever default it has. Writing an empty string there instead could change what gets submitted, which is why null means "leave it alone" and not "clear it."

The helper returns the dialog, not void. The invalid-input test disposes the dialog after the submit click, and returning it lets that test end with a Dispose call and stay a single expression. The other two callers simply ignore the return value, which matches what they do today, since they never dispose. I thought about having the helper always dispose, but that would quietly change two tests. Another option was putting the Edit call inside the helper, but the second test has to call tb.Select before the dialog opens, so the helper stays focused on the dialog alone.

Some ordering matters. In the second test the selection still has to happen inside the Edit callback before the helper call, so I keep that callback as a block with both statements. In the third test the call stays inside the using block for MessageBoxCloser, so the message box raised by the failed submit is still captured. Its expected text is still "請輸入開始與結束字元。", and the saved TX is still expected to be unchanged.

No production code changes, and the helper adds no new assertions. The existing ones still pin down the outcome. The first test still expects CN, CA, CZ and CSTP of "2", "1", "5", "2" for the 1 to 5 step 2 run. The invalid-input test still expects exactly one message and the unchanged "CB-" text. If these pass as before, the refactor has kept the behaviour the same.